Dropping files onto the window on Windows is unreliable. The first, standard attempt asks the dragged data for the wrong clipboard format, so an ordinary drop from Explorer only works if the fallback scan happens to rescue it. That scan also tries to read every advertised format as a file list, even formats that hold something else. On top of that, the storage medium returned for each format is never handed back, so every drop leaks native memory. Drops should find files through the proper file-drop format first, read file lists only from it, and free every medium obtained.

In the drop handler, the first step calls TryExtractCFHDrop with format 1, commented as CF_HDROP. The standard Windows value 1 is CF_TEXT, and CF_HDROP is 15. So the "standard" path asks for text and tries to treat it as an HDROP. The enumeration fallback then calls TryExtractCFHDrop on every advertised cfFormat, which means arbitrary global memory gets passed to DragQueryFile as if it were a drop structure. Fixing the constant to 15 makes the first attempt do what it claims. In the fallback, I only try the HDROP reading when cfFormat equals 15 and use an empty list otherwise, leaving the Unicode-path attempt for the other formats. I prefer that to dropping the HDROP branch from the fallback, because some sources may only reveal CF_HDROP through enumeration.

The other problem is ownership. GetData fills a STGMEDIUM that the caller must free with ReleaseStgMedium, and neither extraction helper does so. I declare ReleaseStgMedium from ole32.dll, taking the medium by ref, and call it in both helpers. In TryExtractCFHDrop, it goes after the paths have been queried out of the handle, at the end of the try. In the Unicode helper, it goes right after Marshal.PtrToStringUni has copied the string into managed memory and before the File.Exists check. A release placed at the end of the try still misses any path that throws after GetData succeeds. Whether TryExtractCFHDrop has earlier returns that skip the release needs a look.

A test should check three things. An Explorer file drop is resolved on the first attempt. A data object that offers only text formats is never parsed as an HDROP. Repeated drops do not grow native memory.